The cartesian axis layout provider should check whether two rectangles are equal after pixel rounding using the project's rectangle comparer, with the same setting as today. It also needs to accept the dimension type name that other parts of the class and the chart layout code use. Layout results must not change.

Today `CartesianAxisLayoutProvider` keeps one static `IValueEquality<IRectangle>`, `_rectanglePixelRoundEqualityComparer`. It builds it as a `PixelRoundEqualityComparer` from `ChartDataLoader.GetDoubleValue(29)`. The rest of the chart legend code is getting new pieces: plot definitions, the empty and forward-axis layouts, and new partial parts of this provider that measure axis bounds. I want the provider to use `RectangleComparer` for this comparison. Before I switch, I still need to confirm that `RectangleComparer` implements `IValueEquality<IRectangle>` and takes that double in its constructor.

I change only the constructed type. The field's name, its declared type and the `GetDoubleValue(29)` argument stay the same, so callers are not affected. The rounding behaviour should be the same, but I still need to check that. I also add the alias `DimensionType` for `ValueOptionType` to this part of the class, probably because other partial parts refer to dimensions by that name. A test should pin down two things. Rectangles that differ only within the rounding tolerance compare equal, and clearly different ones do not. Axis layout output should match the current results.